The bundle grid in the bundle management user control looks up its cells through four constants whose names begin with CELL_NUM_. That prefix suggests column indices or cell numbers. In fact the constants hold column names such as "stateDataGridViewTextBoxColumn", and the designer assigns them to each column's Name. Anyone who reads the row-handling code is likely to assume positional lookup and make the wrong change. The constants should have names that say they are column names. The grid's behaviour and column identifiers must not change, and every lookup must keep resolving to the same column.

The partial class declares four private string constants: CELL_NUM_STATE_HIDE, CELL_NUM_STATE_DISPLAY, CELL_NUM_NAME and CELL_NUM_BUNDLEID. Their values are "stateDataGridViewTextBoxColumn", "StateColumn", "nameDataGridViewTextBoxColumn" and "bundleIDDataGridViewTextBoxColumn". In InitializeComponent each one is assigned to the Name property of the matching column: the hidden BundleID column, the name column headed "插件名称", the hidden state column headed "StateHide", and the visible StateColumn headed "状态". The other half of the class uses the same constants as keys into Rows[i].Cells[...]. It does this when it fills the display state from _stateDict, when it reads the id, name and state of CurrentRow, and in the SelectedBundleID parsing.

The trouble is only in the names. "CELL_NUM" reads as a numeric index, but DataGridViewCellCollection is indexed here by a string column name. Someone adding a column or reordering columns could reasonably think they need to fix up index numbers, or could swap in integers. The values are correct; only the labels mislead.

I will rename all four with a COLUMN_NAME_ prefix and keep the suffixes: COLUMN_NAME_STATE_HIDE, COLUMN_NAME_STATE_DISPLAY, COLUMN_NAME_NAME, COLUMN_NAME_BUNDLEID. The string values stay exactly as they are. The column Name values must not change, because they match the designer field names and are the keys the cell lookups rely on. I considered dropping the constants and writing nameof(...) or this.nameDataGridViewTextBoxColumn.Name at each call site. That would touch more logic, and the designer already references the constants by their fully qualified form. I also considered switching to column indices, which is exactly the fragility this rename is meant to warn against. A pure rename keeps the risk close to zero.

Everything that uses the old names has to move with them. That means the four Name assignments in the designer file, which use the fully qualified RenviNor.WinFormAppCenterPlugin.BundleManagementUserControl.CELL_NUM_* form. It also means every Cells[...] lookup in the code-behind: the display-state loop, the selection handler that reads the id, name, display state and hidden state, and the id parsing in SelectedBundleID. The constants are private, so the compiler will flag any reference I miss inside the class. Anything outside the class cannot reference them anyway. The designer may regenerate InitializeComponent, and it might then write literal strings in place of the constant references. That would still work because the values are identical, but it is worth checking after editing in the designer.

The existing behaviour, including its rough edges, stays as it is. The (BundleState) casts and long.Parse on the cell values still throw on null or unexpected values. SelectedBundleID still dereferences CurrentRow without a null check. None of that is in scope here.

For testing, the important point is that each renamed constant still resolves to the same column. A test should bind a few bundles and check three things. Each row's StateColumn value should equal the _stateDict entry for its hidden state. Selecting a row should yield the expected bundle id and name and set the buttons as before. SelectedBundleID should return the selected row's id. A cheaper guard is to assert that each column's Name equals its constant's value and that the grid contains a column by each of those names.